The inventory list builder and the touch loop in ZGGame are hard to read and maintain. Simple string labels go through runtime helper calls instead of ordinary concatenation, and list entries pass through coerce-then-cast steps. Small counters also use checked increments that can never realistically overflow. The result should be plain C# idioms throughout, while the inventory rows keep exactly the same labels: "seen/total" reactions, "Refill\n<cost> RP" for items with no ammo, and "(<ammo>)" when an ammo count applies. The goal is readable code that is easier to change, with no visible difference for players.

Each pass of the inventory loop reads a name from m_PlayerInfo.m_Items. If the value is not already a string, it goes through Boo.Lang.Runtime.RuntimeServices.Coerce and is then cast. The name is looked up in m_AllItemsHash, and the code walks item.m_Reactions with the same coerce-then-cast step for ZGReaction. Every seen-reaction key, every panel label and the refill and ammo texts are built with nested RuntimeServices.op_Addition calls, with ints boxed to object. The loop counters, the seen-reaction tally and touchIndex in the touch loop all step through checked(x + 1). None of this does anything plain C# can't do, and it buries simple logic such as "Axe" plus "_" plus "Bite" under layers of helper calls.

I'll use the direct forms instead. A string cast replaces the coerce step for item names, and a ZGReaction cast replaces it for reactions. Ordinary + builds the keys and labels, and ++ replaces the checked increments. I could keep the coercion in a small shared helper, but that would keep the indirection I'm trying to remove. These collections should only ever hold names and reactions. If one ever holds something else, an InvalidCastException at that point is more useful than a silent conversion. That is the one real behavioural difference, and it is worth knowing about.

The labels must not change. In C#, seenReactions + "/" + (length + advanced) produces the same text as the boxed op_Addition chain, for example "2/5". The parentheses around the total matter. Without them the int addition would become string concatenation and print "2/41" instead of "2/5". "Refill\n" + m_iRefillCost + " RP" and "(" + m_iAmmo + ")" give the same strings as before. The advanced-reaction test stays as it is: non-null and m_szName different from string.Empty, used both for the tally and for the total in the label. The conditions for the refill panel (m_iAmmo equal to 0) and the ammo panel (m_iMaxAmmo not equal to -1) also stay unchanged.

Dropping checked is harmless here. seenReactions can never exceed the reaction count plus one. i and j are bounded by collection lengths, and touchIndex is bounded by the touch count. A missing name in m_AllItemsHash is a separate matter. The comment says it yields null, and the next line then throws. I'm not changing that lookup in this pass, and it probably deserves its own look.

The same cleanup applies across the other ZGGame partials. Awake loses its checked block. AreAllKillTypesSeen and AreAllBreakJawTypesSeen become simple for loops with a direct cast. The completion ratio locals get real names such as total and done, and the objective texts switch to plain concatenation. Once that's done, I should check whether anything in the project still needs Boo.Lang.Runtime. If nothing does, the using directives and possibly the assembly reference can go, but I'll confirm that first.

To verify, I'd build the inventory list for a player with a known mix of items. One item should have m_iAmmo equal to 0, one should have m_iMaxAmmo equal to -1, one should have an advanced reaction with a non-empty name and one should have an empty-named advanced reaction. Then I'd assert the exact label strings: the "seen/total" text including the advanced reaction only when it counts, "Refill\n50 RP" style text only at zero ammo, and no ammo panel at -1. A check that the seen-reaction key is still "Axe_Bite" for that pair would pin down the key format that the saved data relies on.